When an MText is created with a named text style, the method writes the character height onto the shared style object, not onto the text entity. That changes the height of every other text using the same style. The height should apply to the new entity only and leave the style alone.

In the MText creation path (iCreateMText), if csStyle is non-empty, the code wraps the text in a "{\f" font prefix and then sets Text.Style!.Height to dCharHoehe. The style is a shared object, so this call changes the height of every entity that refers to that style. That is the side effect to remove. The other creation method further down already sets Text.Height directly, and its comment even calls iCreateMText the exception.

The fix is to set Text.Height instead of the style's height in the styled branch. This matches the other method, so I also reword its comment from "Unlike" to "As in". Text.Style!.WidthFactor = 1, and probably the other SHX-related properties after it, still write to the shared style. That issue is separate and I leave it alone here. A test should create two styled MTexts with different heights on the same style and check that each entity keeps its own height while the style's height stays unchanged.